Switching screen resolution back and forth can leave widgets showing the wrong atlas. If the panel returns to SD while the HD atlas is still loading, the late HD load still lands on the button and its icon. Also, a controller told to load no atlas keeps holding its old texture, so that texture is never unloaded. The last atlas requested should be the one kept, and any atlas no longer held by anyone should be unloaded.

Right now `LoadTexture` stores the new `AtlasData` and returns early when it is null, before the old `m_TextureHandler` is touched. So a null request keeps the previous handle alive. When a new atlas is given, the old handle is released but its `LoadComplete` still points at `TextureLoaded` and the field is never cleared. A pending HD load that completes after we went back to SD can therefore still call `TextureLoaded` and overwrite the SD sprite. I'll do the teardown first and always: unsubscribe, release, null the field, and only then store and check the new data. Just moving the release above the null check wouldn't be enough, because the stale callback would stay hooked.

Releasing a handle that is mid-load runs the cache's `UnloadTexture`, which today resets `State` to Null while the coroutine is still running. A new caller could then start a second load. I'll keep the Loading state there and reset only the count, so callers in the meantime share the pending load and the coroutine rechecks the count when it finishes. The test should switch to HD outside any step and then back to SD inside one step, and check that both sprite and overrideSprite are the 128-wide textures. It should also check that calling `LoadTexture(null)` followed by `Release` unloads the 256-wide HD texture.